The InRoads importers still use the old short names for alternative and domain-element types (Physical, PropertyConnection, Pump, CrossSection and others). These no longer match the current names of those enum members. The property-connection field setup, like the other importers, needs to use the current names so it keeps building and maps fields to the right alternatives and element managers.

Right now the property-connection initializer looks up the Physical alternative ID through AlternativeType.Physical. It then registers Physical_GroundElevation and Physical_InvertElevation against DomainElementType.PropertyConnection, each read in Units.LengthUnit, and only afterwards sets Initialized. The enum members have moved to fuller names, such as PhysicalAlternative and the ...ElementManager forms, so these references need updating. The pump, cross-section and lateral importers get the same renaming, so this file should follow the same pattern. Here that means PhysicalAlternative and PropertyConnectionElementManager. Everything else stays as it is: field names, the shared ptSetID, the length unit and setting Initialized last.

This is a rename only. I'm not adding aliases or casts to keep the old names alive, because that would split the naming across importers. Other importers that still use the old names probably need the same update. A test should check that both elevation fields register under the Physical alternative ID, with the property-connection element manager type and the length unit.